When a zone is limited to one floor, the flat building generator fails instead of producing single-storey buildings. It should build masses with one level, the ground floor, and put every flat on that level. This matters because a zone whose floor count bounds are set to 1 is a valid input, and it should solve like any other zone.

The generator builds the level height list as the ground floor height, then levelsCount - 2 typical heights through Enumerable.Repeat, then the top floor height. The code's own comment says Repeat throws when levelsCount is below 2, so a one-floor zone crashes. A one-level building should just keep the ground floor height. So I only append the typical floors and the top floor when levelsCount is greater than 1. I prefer this to clamping the count to 2, because clamping would quietly add a storey the user did not ask for.

Further down, each flat's Z offset is the sum of levelsHeightsList[i] for i below flat.Level. If any flat's level were ever beyond the list length, indexing would fail. I guard that lookup and fall back to BuildingTopFloorHeight past the end of the list. The test should set the floor count to 1 on a flat-roofed zone and run ByFlatGenerator on an L-shaped axis. It should then assert that the masses are non-empty, that each mass has exactly one level height, and that every space sits on level 0.